Two cases in the COM test host need tidying. In U1, the new POSHistoryID comes back from the insert as an untyped value: it is printed, converted to int separately for each CloseStore call, and passed raw to the follow-up select. The register number is also parsed from the arguments three times. Every step should use the same integer ID and register number. In U11, a GetMacAddress failure should surface as an ordinary exception, as failures do in the other cases, and not be turned into a printed line.

In U1 the host inserts a row into POS_Open_History and reads back scope_identity() through Sql, which returns an object. That object goes straight into the console line and into the select that reads the row back. Each of the two CloseStore calls wraps it in Convert.ToInt32, and each also calls int.Parse(args[1]) again. scope_identity() is probably a numeric value, not an int, so the select gets a differently typed parameter than CloseStore gets. I want one conversion right after the insert, stored in an int hist. I also want args[1] parsed once into posId. The insert, the log line, both CloseStore calls and the select then use the same two typed values. An argument that does not parse still throws from int.Parse at the start, as it does now, just in one place.

In U11 GetMacAddress sits in its own try/catch, which prints the exception type and message and moves on. No other case in this switch that I can see guards its COM calls this way. I want the three GetInfo results printed in one formatted line. A failure in GetMacAddress will then escape like any other failure, and because the arguments are evaluated before Console.WriteLine runs, the machine name and user name will not be printed on their own first. I still need to check what Main does with uncaught exceptions, so I know how that failure will look to whoever runs the host.

To verify: run U1 against a register and confirm that the same POSHistoryID appears in the "opened" line and in the select output, and that the first CloseStore sets CloseDate. Run U11 on a machine where GetMacAddress succeeds and confirm all three values print together.